The test suite includes a test, MeasurementsEditor_AHeaderRowBelowTheFirst_IsEditedWithItsPropertysEditor. It checks that double-clicking the Value cell of the second header row in the measurements editor opens a ComboBox. By its own comment, that outcome depends on the host the editor runs under, which the test does not control. It should leave the suite so the tests give a result that can be trusted.

The test builds a MeasurementsEditorForm over a mocked INetManager and selects the "Channel 1" row. It reaches the private FDLVHeader list by reflection and starts a cell edit on item 1, column 2. It then asserts that the control passed to CellEditStarting is a ComboBox. Its own comment says that in the viewer's editor nothing is editable, and that the expected behaviour belongs to a differently hosted tool. So the assertion depends on the host setup, not on anything the mock arranges. It probably fails, or passes only by accident, depending on that setup. It also leans on a private field name and on the row order, where FunctionType sits second. That makes it fragile.

I am removing the test whole rather than rewriting it, because nothing in this fixture can reliably stand in for the right host. It has no setup or helpers of its own to tidy up. Field and Name are still used by the neighbouring tests, and the next test, MeasurementsEditorCaption_NamesAParentNotListedAsAWorkspaceUnknown, stays as it is. If the header editing behaviour needs coverage later, that test belongs where the proper host can be set up.